The forms tests in this file leave parts of the order workflow unchecked. The 批量修改运费 step on order 3000000000101 is commented out, so the bulk freight edit is never exercised. The PDD refunded-order scenario only dismisses the final 订单发货 prompt without reading it, so a wrong message would still pass. I want the freight step running again, and the PDD case to check that the prompt says nothing is ticked. These checks matter because they guard shipping behaviour shop users rely on.

Today the test ticks order 3000000000101 and checks the seller memo. The whole freight block (open Form_YunFei, set the fee, confirm both baseInfo.shippingFee on the platform order and the stored "carriage" are 8) sits inside a block comment. I'll lift the comment so the step runs between the memo check and 解密买家ID. Since the block was parked rather than deleted, I expect its assertions to still hold. If the 8m values or the stored carriage don't match, I'll fix the form path, not weaken the asserts.

In the PDD scenario the test logs in as "pindd" and opens the main window, but it never calls MainGrid.SetSender. The other shipping tests (the kuaishou waybill test, fulfilment, factory proxy) call it after logging in, probably because printing or shipping needs a sender set. I'll add the same call so this flow doesn't fail for an unrelated reason. At the end the test closes the refund window and 订单发货 carries on with nothing ticked. Right now ui.Answer() just clicks through the box. I'll assert that the answered text contains "也没有选", which pins down why the flow stops. Any other dialog would then fail the test instead of being waved through. The done.Wait check with its window and message dump stays as the last line, so a hang still reports what was open.